Under Mono, building a contract type whose properties use codecs (for example [ToString] or [ToUnixTime]) yields a type with no public parameterless constructor, so instances of it cannot be created. Such contracts need to be constructible on every runtime, not only on .NET.

Today the finishing step closes the copy constructor's generator only if one was created. The comment above it relies on TypeBuilder supplying a public parameterless constructor whenever the type defines none. That does not hold under Mono when the contract has codecs. There the type gets a static constructor, and Mono counts it as a defined constructor, so it adds no default one. The contract then cannot be instantiated.

I want the type to always define its public parameterless constructor explicitly rather than depend on the runtime's default. So instead of the null-conditional emit on _copyConstructorGenerator, I emit Ret through GetDefaultConstructorGenerator(). I am assuming that method creates the generator on demand and otherwise returns the existing one. That needs a check, so that a contract with default values does not get two constructors. I also need to confirm that the static constructor's Ret is still emitted before this.

A test should build a contract with a codec-attributed property and no default values, check that it has a public parameterless constructor, and instantiate it under Mono.